The store type list has been cut down to a smaller set, such as Dynamic, Mandi, Medical_Store and Other_Store, but the edit-transaction path still asks for the textile showroom type. Editing transactions should prepare the summary view model and receipt number for dynamic and mandi stores, so both keep working.

Today the edit path builds an EditTransactionSummaryViewModel and receipt number only when CommonInfo.StoreType equals the enum description of TextileShowroom or Mandi. StoreTypes is being reduced across the code: other references are moving to Dynamic, Mandi, Medical_Store and Other_Store. Once that happens, TextileShowroom probably no longer exists, and this check either fails to build or never matches. I am mapping it to Dynamic rather than putting the old member back. Bringing back a store type the product no longer offers would split the logic again. The Mandi half of the condition stays as it is.

The comment above the check still says "textile showroom", so it should be reworded to say dynamic. The check compares description strings, so any saved setting that still holds an old description will no longer match. That needs a look wherever settings are loaded. A test should set StoreType to the Dynamic description and to the Mandi description and assert that the edit view model and receipt number are prepared in both cases. It should also assert that they are not prepared for Other_Store.